The parameter blocks throughout the Rio library pass their "unbounded" range limits as the bare literal 1e16 (written as 1e+16 in some files and 1e16 in others), with the negative value for the minimum. This magic number is copied into every boolean, string and enumeration parameter, including the protection device's arc-resistance, impedance-correction, primary-impedance, RE/RL–XE/XL and LL-exclusion flags. It is hard to read, easy to mistype, and cannot be changed in one place. All of these parameter definitions should express "no limit" through one shared, named value while keeping their current behaviour.

Right now the protection device constructor builds five RioParameterBlock instances: SeperateArcResistanceParameter, ImpedanceCorrectionParameter, ImpedanceInPrimaryValuesParameter, CalcWithRerlAndXexlParameter and the Elvotec-only LLFaultTypeExcludeL1L2L3Parameter. Each one is a RioDataTypes.Boolean and passes -1e+16 and 1e+16 as its minimum and maximum. For a boolean those bounds mean nothing. The constructor requires them, so every call site supplies the same sentinel standing for "unbounded". The same pattern appears in the zone, overcurrent element, differential bias and characteristic curve classes. Some of those write 1e16, some write 1e+16, and the zone's TripTimeParameter uses 0d as its minimum with 1e16 as its maximum.

The real problem is duplication of meaning. The value 1e16 works as the library's notion of infinity, but nothing says so at the call site. A maintainer can't tell whether a given 1e16 is a deliberate engineering limit or the "no limit" marker. There is also a trap: the zone's TripTimeParameter maps positive infinity to "No-Trip" through PositiveInfinityValue. If some code compares against this sentinel, every literal has to match exactly, and a stray 1e15 would quietly break that.

I plan to point all these sites at a single constant, Constants.RioInfinity, keeping the value at 1e16 so nothing changes numerically. I considered a few alternatives. An overload of RioParameterBlock without bounds for non-numeric types is tempting, since the bounds are dead weight there. But it would change the constructor surface across the project, and it wouldn't help numeric parameters such as TripTimeParameter that genuinely want an unbounded maximum. double.MaxValue or double.PositiveInfinity would change the actual values that get stored and formatted, and probably written out to XRio files, so they are not behaviour-neutral. A named constant is the smallest change that removes the ambiguity.

The constant has to be reachable from every namespace that builds parameters. Most files can write Constants.RioInfinity directly. The curve class needs DataManager.Constants.RioInfinity, probably because of a name clash or a missing using there. I need to check that the qualification resolves to the same constant everywhere. I also need to check that the constant is a double, so that negating it for the minimum still compiles. Beyond the files I'm touching, I should search the whole project for remaining 1e16 and 1e+16 literals, including Content constructors like the zone's ZContent, which passes 1e16 and -1e16. Then I can decide case by case which of those are the infinity sentinel. The integer IndexParameter uses int.MinValue and int.MaxValue and should stay as it is.

There are some edge cases. The LL-exclusion parameter must keep its XRioVersions.Elvotec tag while the others stay Universal. Only the bounds should change, not the version or the defaults set just below, such as SeperateArcResistance = false. Anywhere the sentinel is compared, for example to render "No-Trip", must now use the same constant, otherwise display logic could drift from the stored limits.

For tests, the key is to pin equivalence. The constant should equal 1e16. Each affected parameter block should report minimum -1e16 and maximum 1e16, or 0 and 1e16 for trip time. A trip time set to the infinity value should still render as "No-Trip". A round trip through XRio export and import of a protection device should also produce identical output.